In TradeItemPanel.Start, the array holding the content panel's child transforms is called `obj`. The name says nothing about what it holds, which makes the setup loop harder to read. It should get a name that describes the trade item rows, with behaviour left exactly as it is.

Start builds an array of Transforms sized to content.childCount and fills it with content.GetChild(i) in a loop. For each child it looks up the "Text/TradeCountText" and "Text/RequireDonyaText" children to fill in the trade count and required amount. The array's only job is to hold those trade item rows, but `obj` is a generic name that hides this, and it reads badly next to `data`. This is part of a small naming cleanup across several scripts that swaps vague or misspelled local names for descriptive ones. Renaming it to `items` fits the way it is used.

This is purely a rename of a local variable. The lookups, the paths and the loop bounds stay the same, so nothing outside Start needs to change. A quick check is enough: open the panel and confirm each row still shows "× " plus giveItemNum and the required text, just as before.